The crowd tests keep their own copy of the helper that steps engine frames until a condition holds or a time limit runs out. The player tests have a near-identical copy. I want one shared helper, so changes to frame-stepping behaviour apply to both suites in the same way.

Today CrowdTests.Frames starts a Stopwatch and loops until the condition is true. Each pass calls EngineLoop.Step(0.02f) and sleeps 1 ms, and the loop gives up once more than 8 seconds have passed. PlayerTests.Frames does the same thing, except its delta time is a parameter and its limit is fixed at 10 seconds. That fixed limit is the only real difference, so I make it a parameter on the PlayerTests version, defaulting to 10. The player tests then keep their current behaviour, and I mark the method internal. CrowdTests.Frames then becomes a one-line forward that passes 0.02f and 8. This keeps its own 8-second budget and matches its doc comment.

I keep the CrowdTests wrapper instead of changing every call site, so the crowd tests read the same as before. With the wrapper, CrowdTests no longer needs System.Diagnostics or System.Threading, so I drop those usings. The comparison stays strictly greater-than against the budget, so timing is unchanged for both suites. Nothing new needs testing. The existing crowd and player tests should simply keep passing.